In Set(INDEX, bool) and Get(INDEX), the index parameter is first copied into a local variable, and only that copy goes into the switch. The copy serves no purpose and makes both methods harder to read. The methods should switch on the parameter itself, and their behaviour must stay exactly the same.

Both Set and Get copy Index into a local named member and then switch on member. Nothing reassigns member or Index before the switch, so the copy only adds a name that readers have to trace. An enum is a value type, so switching on the parameter directly gives the same result. The simplest cleanup is to drop the local in both methods and switch on Index. I'm leaving the case bodies alone. The comments stay too, since they still describe the default path for values outside 0 to 8 and the rule that the case lists in Set and Get must match.

In Get, the result variable initialised to false stays, so an unknown index still returns false. In Set, the default branch still returns false and leaves the fields unchanged. A test should pin down that every INDEX member round-trips through Set and Get. It should also check that an out-of-range value cast from an int makes Set return false without changing any field, and makes Get return false.